The code that prints a response's status line and headers has two identical loops that differ only in their header source, one for the response headers and one for the content headers. Fold them so the header formatting lives in one place, with unchanged output.

Right now, after writing the status line ("HTTP/", version, numeric status code, reason phrase), the code loops over resp.Headers and then over resp.Content.Headers. Both loops emit each header as "Key: values joined by comma-space" followed by CRLF. That duplication means any later tweak to the formatting has to be made twice and can drift. Both collections enumerate as key/value pairs of string to IEnumerable of string, so they can be chained into one sequence with Concat. That keeps the order the same, response headers first and then content headers, and it needs the System.Linq import.

I considered a small helper method that takes a header collection. But one loop over a concatenated sequence is shorter and keeps everything inline. A test should pin the exact output text and header order for a response that carries both kinds of headers.